The product list service breaks when a request comes without product search criteria. Cached lists are also shared between different devices and goods marks, so callers can get another device's or mark's results. Browse-history queries with a small date type are wrongly skipped when caching is off. Each request should get its own correct list.

The pagination setup reads data.ProductSearch.ProductId without checking ProductSearch itself. A request with no search object fails there, before the later null handling of ProductSearch can help. I'll guard it so the rows count is taken from ProductId only when ProductSearch exists, and the default of 20 rows stays otherwise. The cache key holds only the prefix and user.CustomerEnCode. Responses that differ by device or GoodsMark therefore collide. I'll add device and data.ProductSearch.GoodsMark to recKey. The key is built just above the existing ProductSearch null check, so that ordering needs a look.

In the browse-product path, the block that sets up browsePage runs only when addCache is true. I'll also enter it when browseProduct.DateType is below 2. The inner page-5 condition still requires addCache, so caching itself is unchanged. Tests should cover a null ProductSearch, different device and GoodsMark values getting different keys, and DateType 0 or 1 with addCache false.